The PLU record readers index the type field and the extra-barcode count by bare numbers, 4 and 14, repeated across several reader classes. The same field positions should be referred to by name everywhere, so the record layout is readable and can't drift between copies.

Right now this reader finds set records with 1.Equals(elem[4]) and then only requests set contents when at least one exists. ReadPLURow switches on (Int32)items[4] and, for type 0, copies 14 fields via DataSetHelper.CopyToRow. The sibling readers do the same with their own literal 4s and 14s. Nothing is broken, but the meaning of those positions lives only in comments. In one reader, 14 is both the count of fields copied for a plain PLU and the index of the extra-barcode count.

I'm replacing the literals with TYPEPOSITION and EANCOUNTPOSITION, probably declared in a shared base, so every reader uses one definition. That's better than a local constant per file. Values stay 4 and 14, so behaviour is unchanged. That includes the boxed-Int32 requirement on the type field, the type-1 column mapping and the fallback case. Other hardcoded indexes, such as 15 for the barcodes and 5..7 for sets, still need a look. A test should pin down that type-0, type-1 and set detection produce the same rows as before.